The SOLMEREX model classes do not compile. The reference to FormGen, which holds the form and list generator attributes and their enums, is not accepted as a namespace import. The radio-group option lists on the form attributes are also rejected. Models need to build again with the same options shown in the same order.

This file imports SOLMEREX.Form_Creator.FormGen with a plain using directive. That only works for a namespace. FormGen is probably a class that contains ListGenerator, FormGenerator, ComponentTypeEnum and ListItemTypeEnum, so none of those names resolve. A using static directive brings its nested types into scope without touching each attribute. Fully qualifying every attribute would also work, but it adds noise across many model files that all need the same edit, and the view files that import DynamicFormGen need it too.

The SoldReturned attribute passes options by name and then lists "IN USE", "SOLD", "DISPOSED" and "STORAGE" as separate values. C# does not allow more values after a named params argument, so I pass them as an explicit string array. I keep the same order and keep required: false. A build should pass, and the radio group should still show those four choices in that order.